The device's IP address comes out in different byte orders depending on how it is set and how it is read. If you set "192.168.1.10" from a string, the IpAddr property prints it backwards. ToJson and GetIpAddress return it correctly. Setting it from an int gives the opposite result. So the same address can appear both correctly and reversed in different outputs. This confuses anyone comparing the UI, the JSON and socket code. Every setter and every reader should agree: dotted-quad order in, the same dotted-quad order out, whichever overload or accessor is used.

Right now ipAddr is a four-byte array with no single agreed layout. SetIpAddr(string) writes the first dotted part into index 3 and works backwards. SetIpAddr(IPAddress) reverses GetAddressBytes to match that. SetIpAddr(int) puts the most significant byte at index 0. On the reading side, the IpAddr property prints index 0 first. GetIpAddress and both JSON builders start from index 3. So a string-set address looks right in JSON but reversed in IpAddr, and an int-set address does the reverse. The code comments already admit the mismatch.

I need to pick one storage convention and make every path follow it. The convention that needs the least thought is network order: index 0 holds the first octet, the one written first in dotted text. The int overload and the IpAddr property already follow it. IPAddress.GetAddressBytes also returns bytes in this order. The other option is to keep the reversed layout and change the int setter and IpAddr instead. But that keeps a surprising layout and needs reversal code in more places, so I'm choosing index 0 first.

Here is what changes. The string setter writes ips[i] into ipAddr[i]. The IPAddress setter copies bytes straight across. GetIpAddress builds its array from index 0 up. Both JSON builders, the parameter list and the plain object, print indices 0 through 3. I'll rewrite the comments to describe the shared order rather than the old disagreement. The subnet mask and other fields are built separately. Whether they have the same reversal issue still needs a look, and so does any code elsewhere that reads ipAddr directly or serializes it to the device protocol. If the wire format expected the reversed layout, it has to be adjusted along with this.

There are edge cases. The string setter loops over ips.Length without checking for exactly four parts. With more than four parts it would now overflow the array starting at index 4, where before it failed at 3 - i going negative. With fewer parts, the first octets get filled and the rest stay unchanged. That behaviour is unchanged in spirit, and I'm not widening it here. The IPAddress setter still assumes a four-byte IPv4 address.

Tests should check round trips. Set "192.168.1.10" from a string, then confirm that IpAddr, GetIpAddress.ToString() and the ipAddress field of both JSON outputs all give "192.168.1.10". Do the same for the int 0xC0A8010A and for IPAddress.Parse of that string. All three setters should produce identical ipAddr contents.